In the self-arrange flow, tapping an answer button hands the step's command only the message's Param value. The flow step needs the whole ButtonMessage it came from, so it can tell which answer was picked and use the message's other details. The button should pass the message itself.

Right now ButtonMessageItem binds the button's Command to the message's Command and binds its Parameter to x.Param. The step's command therefore receives only the Param value. The handler should get the ButtonMessage, and its Param still identifies the answer. I could point the Parameter binding at the whole data context, but the binding-set API here targets members. Update already receives the concrete ButtonMessage for each position and already sets IsInverted there, so I assign _button.Parameter = data in the same place.

Because view holders are recycled, the assignment has to run on every Update so a reused button never keeps the previous message. data may be null, and then Parameter becomes null too. The Command binding stays as it is. The command implementations probably need to change so they take a ButtonMessage instead of the raw Param, which is worth checking. A test should confirm that tapping a recycled button passes the currently bound message.